The switch that dispatches Galvera assets to MapImage, MapVideo, MapAudio and MapDocument uses discard type patterns and then casts content again inside each branch. It also leaves a stray semicolon after the closing brace. Clean it up so it reads idiomatically, without changing how any asset type is mapped.

Right now each case tests content against a type such as GalveraImageAsset and discards the match. The branch then casts content to that same type before passing it on with media and identity.Derivative. The cast repeats work the pattern already did, and the code reads as if it came from before C# 7 patterns. The semicolon after the switch's closing brace is an empty statement. It does nothing, but analyzers flag it. I'll bind each pattern to a named variable (image, video, audio, document) and pass that variable straight to the mapper. That drops the casts and the extra type check, and it keeps the switch statement rather than rewriting it as something else.

Behaviour stays the same. The case order is unchanged, a type that matches none of the cases still falls through with nothing mapped, and ContentLink and ContentGuid are still set afterwards. This belongs with the other small cleanups in the codebase, such as inlining locals that are used once and dropping a needless ToArray. Existing tests should still pass. If anything needs pinning down, it is that each asset type still reaches its own mapper and that an unknown type still gets its identity fields set.